The exchange records popup in the lobby store cannot be scrolled. Its list of prizes taken shows the prize name, recipient and date, but dragging the entries area does nothing. Pulling down while on the first page should show the "已经是第一页啦" tip, and it should not send another record request. Without scrolling, players cannot browse their exchange history or see the paging feedback.

The program's setup registers prefabs with Host.AddPrefab and then patches their components. The ExchangeRecordPopup prefab is not patched yet, so its EntriesScrollView field is probably missing or unusable, and a drag on EntriesZoneContainer reaches nothing. The entries zone should act as the scroll view. I plan to register the popup's type, clear the existing EntriesScrollView reference with Unfill, and add a UIScrollView to EntriesZoneContainer, assigning it to the field. I also add a UIDragScrollView so the container receives drags. Then I reparent EntriesGrid under the container so the grid moves with the scroll. This keeps scrolling inside the prefab's own container and avoids creating a separate object. It follows the way the nearby FriendToPlayRoot and MissionItem entries are patched.

The test opens the store, switches to the exchange tab and opens the records popup. It checks the request ItemExchangeGetRecord with iFrom 0 and iTo 30 and confirms that one row's labels are dumped. Next it drags the container by 0, -60, expects TopReloadTipLabel to read "已经是第一页啦", and expects a single record request in total.